The file logger in Common.Utilities.Logging works, but its local names make it hard to read and review. The exception parameter of GetMessage is misspelled "exeption". The variable holding the formatted log line is called stackTrace even though it holds the whole message. The brief overload declares a variable it never uses. The write loop uses throwaway names like sFolder and li. I want these names to say what they hold and the dead locals gone. Log output, file location and write behaviour must stay exactly as they are. This is a readability cleanup only.

Today the exception overload of GetMessage takes a parameter spelled exeption. It formats LogMessageException into a local named stackTrace and returns it, or returns an empty string when no exception is passed. The two-argument overload builds an empty local, also named stackTrace, and hands it to the three-string overload. That overload declares result and strExcepiton, never uses strExcepiton, then formats LogMessageBrief into result. In the writer loop, the Logs folder lives in sFolder, and the batch of dequeued messages lives in a list named li. None of this is wrong at runtime. The names are the problem: a reader who sees stackTrace assumes it holds a stack trace, when it holds the finished line.

I plan to rename exeption to exception and the misleading local to message. Where a local only passes a value along, I will return the expression directly. The two-argument overload will pass string.Empty straight through. The brief overload will return the string.Format call directly, which drops both result and the unused strExcepiton. sFolder becomes logsFolder and li becomes messages. I am not merging the overloads or changing the format strings. The call that passes string.Empty has to keep resolving to the string overload, not the Exception one. A string-typed argument binds to the string parameter, so overload resolution does not change. Renaming a parameter can break callers that use named arguments, so I should check for any call that writes exeption:. The method is private, so any such call would have to be in this file.

Edge cases are behavioural no-ops. A null exception still yields string.Empty. The lock still guards only the copy out of _queue. Each message is still written and committed in the same order. messages.Clear() still runs at the end of each pass. The foreach variable is already named message, and the list will be named messages. Both live in the writer method, not in GetMessage, so the new GetMessage local does not clash with them.

The same cleanup is being done in the config reader and the ETW logger, so naming stays consistent across the logging namespace. Existing tests should pin that the output is unchanged. One check is that a message logged with an exception still contains the custom text, the exception message and the stack trace in the LogMessageException layout. Another is that a brief message still follows LogMessageBrief with an empty trailing field. Both lines should still land in the same file under the Logs folder.